The host tests cannot press keys or drag the mouse inside the running host the way a user does. Keyboard shortcuts and right-button drags are handled where the host's own input hooks see events, so calling handlers directly or setting control text skips the code that matters. We need the shared host fixture to let a test press a key combination, such as Ctrl+Q, in a given host window, and to right-drag through points of a window. Each event should reach the host from the display server, and the test should wait until it is handled. Then the MagicHook and built-in shortcut tests can check real behaviour.

The fixture can already start the host, type commands, run code on the UI thread through Ui and UiAsync, wait for forms, and settle the session with Idle, which waits for an empty queue and pumps DoEvents. It has no way to produce input as the host receives it. The keyboard tests I am writing need Com.MyKeyboardProc to run the way the host's keyboard hook calls it. Those tests cover MagicHook bindings made in the editor and the built-in shortcuts. Raising WinForms events or writing to Input.Text would never reach that path. A right-button drag has the same problem.

The host runs under an X server, so the most direct route is libX11. I'll open the display once, lazily, and keep it in a shared field. I'll build an XKeyEvent or XButtonEvent in unmanaged memory and post it to the control's window handle with XSendEvent, then flush. XTest would fake input at the server level, but it depends on focus and pointer position and needs the extension. XSendEvent aims at one specific window, and the tests already know which control they want. The catch is that I lay out the event struct by hand. On 64-bit it is 192 bytes, which I zero first. Then I write type at 0, send_event at 16, display at 24, window at 32, root at 40, x and y at 64 and 68, root coordinates at 72 and 76, state at 80, keycode or button at 84, and same_screen at 88. Those offsets are only right for the LP64 layout, which is probably all this fixture will ever run on.

For keys, PressKeys takes X keysym names and turns each into a keycode with XStringToKeysym and XKeysymToKeycode. It sends KeyPress (2) for each name in order, then KeyRelease (3) in reverse order. The state field follows X convention. A modifier's own press carries the state from before that modifier goes down. Its release still carries the modifier's bit. Only Shift_L, Control_L and Alt_L map to masks (1, 4 and 8). Right-hand modifiers or others would go out with the wrong state, so tests should stick to those three names.

RightDrag sends ButtonPress (4) with button 3 at the first point. It sends MotionNotify (6) with the Button3 mask &H400 for each later point, and ButtonRelease (5) at the last point. The points are client coordinates. I'll convert them to screen coordinates with PointToScreen on the UI thread for the root fields. At least one point is required, and an empty array would fail on points(0). The time field stays zero. I still need to check that nothing in the host's drag handling looks at it.

Waiting matters more than sending. After the flush, SendX sleeps briefly and then calls Idle. Each key step is then processed, and any command it queued has settled, before the next event or assertion. Because the sends are sequential, a combination is delivered as separate events, which is how the hook sees real typing anyway. The unmanaged buffer is freed after the send. The display connection stays open for the whole run, which is fine for a shared fixture.

The new KeyboardTests use this. After binding Ctrl+Q to a LINE command in MagicHookWin, pressing Control_L and q in the command line input should mark the drawing's tab as modified. Shift+K, bound to block, should leave no trace in the input, while a following plain x should leave exactly "x". Those checks show that keys really pass through the hook and that the fixture delivers them in order.